Keyboard scrolling in this scrollable control reacts to the wrong keys. Pressing the Right arrow scrolls up a line. Left and End page up. Other keys whose codes happen to share bits with Up, PageUp or PageDown fire those scroll actions too. Only the real Up, PageUp and PageDown keys should trigger them. Separately, the update path ends by releasing a reader lock where a writer lock is expected. That mismatch should be fixed so the locking is consistent.

The key handler tests each case with a mask such as `(keyData & Keys.Up) == Keys.Up`. `Keys` values are key codes, not independent flags, so this is true for any key whose code contains all of Up's bits. Right (0x27) contains Up (0x26), so Right scrolls up a line. Left (0x25) and End (0x23) contain PageUp (0x21), so they page up. Which branch wins depends only on order, and the existing comment describes exactly that. I'll mask with `Keys.KeyCode` and compare for equality in the Up, PageUp and PageDown branches. That strips the modifier bits and matches only the exact key. A hand-ordered bit scheme would still be fragile. Shift+Up and similar combinations still reach the Up branch, because modifiers are masked off. I'm leaving the Ctrl+Home, Ctrl+End and Down tests as bit tests for now, so the comment has to say the order-dependent matching applies only to those.

In the update block, the code unlocks `SyncObject` with `ReleaseReaderLock` at the end. That section probably takes a writer lock, since it changes shared state; I still need to confirm the acquire call above it. Releasing with the matching `ReleaseWriterLock` keeps acquire and release paired and makes the intent clear to readers.

Tests should check that Right, Left and End no longer change `AutoScrollPosition` through the Up or PageUp branches. Up, PageUp and PageDown should still scroll by a line or a page, and Ctrl+Home and Ctrl+End should still jump to the top and bottom. A concurrent update test should show the lock is released cleanly.